When a player taps a farm to claim its drop, the drop's bubble stays on screen until the drop popup and later frames have run. It should disappear at the moment of the claim. Today listeners of the claim event still see the drop in the list, so visuals keyed to it lag behind and look stale.

In the claim loop, OnDropClaimed and OnGlobalDropClaimed fire before drop.RemoveAt(i--). A handler that checks whether the entity still has a drop, such as the bubble logic, probably sees the claimed item still there and keeps the "ind" bubble. The bubble only goes away on some later refresh. The test currently captures dropBubble before the tap and only checks that it is null after Engine.Run(4, 0.1f), which hides the lag. The fix is to remove the item first and then raise both events and set anyItems. The RemoveAt(i--) index handling does not change. I prefer this to having the bubble code special-case a pending claim, because every listener then sees the state after the claim. I still need to check that no handler depends on the item still being in drop, since the item itself is passed as an argument.

In the test, I drop the captured dropBubble. Right after Tap, I assert that Bubbles.Get(farm.BubbleNode, "ind") is null, next to the existing check that jobs.GotDrop() is false. After the engine runs, the test should still see the idle farm bring its "ind" bubble back.